The unconverted-document form, and a few lines of the settings form, call ToString() on values that are already strings: file names from FileInfo.Name, the logo path, the inline mail body, registry key paths, and the saved URL, logo and view-trip flags before they are trimmed and turned into booleans. String literals are also wrapped in Convert.ToString. The noise makes these routines harder to read and review. I want the redundant conversions gone, with what users see unchanged: the same logging, mail, print and settings behaviour as now.

The unconverted-MIR form repeats one pattern. It builds a FileInfo from Setting.UnConvertedMIRfileName, passes fileName.Name.ToString() to JobLogger.LogJobs, sets the status flag and clears the text box. It does this in the delete, print, save and email paths. FileInfo.Name is already a string, so that ToString() does nothing. The same goes for acroRedInfo.FullName, for subKeyName (already the result of a ToString() on the registry value), and for the result of ToUpper() in the inline-email test. The two registry paths are string literals passed through Convert.ToString, which returns them unchanged.

None of this is a behaviour bug. It is conversion noise that was added by habit, and it hides the real work in methods that are already long. I am removing the wrapping where the operand is clearly a string and keeping everything around it. The attachment name becomes fileName.Name.Trim().Split('.')[0].Trim() plus the format, so it still cuts at the first dot and trims both sides. The inline test still compares UnconvertedEmail.ToUpper() against "Inline".ToUpper() and still requires ActionPerformed to be "Email". I also drop the extra parentheses around the ConversionFactory cast, which do nothing.

I am not removing every ToString(). Setting.UnconvertedDocFormat.ToString(), Setting.ActionPerformed.ToString() and Setting.UnConvertedMIRfileName.ToString() stay as they are. The first two are probably not plain strings, so dropping the call could change the comparison or the assignment. For the file-name setting I have not confirmed the type, so I leave it alone rather than guess. In the same spirit I still need to check the declared types of LogoPath, inline, UnconvertedURL, UnconvertedReqLogo and UnconvertedViewTrip before I remove their calls. If inline were a StringBuilder, for example, SendMailPopup("", inline) would no longer compile, or would pick a different overload.

There is one edge case to note. With a null LogoPath, today's LogoPath.ToString() == string.Empty throws a NullReferenceException. After the edit, LogoPath == string.Empty simply evaluates to false, so the code no longer throws at that point. Whether it then throws later depends on what the else branch does with the path, and I still need to check that. With an empty path, nothing changes and the logo box is still disabled and unchecked. The Trim() calls before Convert.ToBoolean still throw on null and still throw FormatException on text that is not a boolean, so those paths behave as before. In the email path, new FileInfo(Setting.LogoPath) gets the same value as before.

The settings form uses the same settings object, so I apply the same cleanup there. It assigns DocumentGenerator.Setting.ViewTrip and UnconverterMIRDirectory to text boxes and trims _paxLogo before the boolean conversion. The other ToString() calls in that block, on AuditCoupon, ExchangeAuthorization and Refund, stay, because those values may not be strings. I have not checked other callers of these settings. They should probably be looked at, but they need no change for this work to compile.

Since behaviour should not move, the tests should pin down the current results. For a file such as "AB12.X.MIR" with format PDF, the attachment path should end in "AB12.PDF" under the settings folder. LogJobs should receive the bare file name together with ActionPerformed. The logo checkbox should be disabled when LogoPath is empty and keep the saved choice otherwise, except with TXT. Inline email should choose TXT conversion regardless of case in UnconvertedEmail. A build that compiles cleanly does not by itself confirm the type assumptions.